The config helpers and a few nearby spots use names that mislead readers. The flag on GetConfigParamAttributes and GetConfigParamValue is called lower, yet setting it leaves the text's original case alone. When it is off, the value is uppercased. A log writer uses a throwaway name, and the version parsing has redundant int casts. This is a readability cleanup only: behaviour must stay the same, and callers reading the code should understand what the flag actually does.

Today GetConfigParamAttributes and GetConfigParamValue take a bool named lower. When it is true they return the attribute value or the node's first-child value exactly as stored. Otherwise they call ToUpper on it. So "lower" really means "don't uppercase," which reads backwards at every call site. I'll rename it to keepCase, keeping the default of false and the same branch logic, so the result is identical. The catch is named arguments: any caller passing lower: true would stop compiling. I still need to check the project for those and update them. Positional callers are unaffected. Inverting the flag's meaning is tempting, but it would change every call site's semantics, so a rename is the safer choice.

The rest is cosmetic. In the note-appending method, w1 becomes writer, and the StreamWriter still opens in append mode. In the version-parsing method, Convert.ToInt32 already returns int, so the (int) casts add nothing and can go. Other code is being cleaned in the same spirit, with version out-parameters getting names like startVer and endRel.

A test should pin down that with the flag false, both getters return the uppercased value. With it true, they should return the raw case. A parsed "a.b.c" version string should still split into its three integers.